In the investigation view, the point exchange window does not work properly under the host. It should open on the real popup canvas instead of a blank placeholder, and it should have the item button template it copies to build its rows. The goal is for point exchange to open and list its items like the view's other popups, such as arms make, develop and discard.

The prepare step already fixes up the arms make, develop and discard prefabs. Nothing touches the point exchange window, though. That window is the PointCardWindow loaded from the IVItemExModal prefab, and it clones `btnItemBase` for each row. That reference probably doesn't resolve to a usable child of the window as things stand. I'll add a step that loads the prefab and checks whether `btnItemBase` is already an IVItemExButton parented directly to the window. If it is, the step returns, so running it twice is harmless. If not, it destroys any stray button and puts a fresh IVItemExButton under the window with `Put`, named "btnItemBase".

The window opens into the view's `transPopupCanvas`. That field holds a blank transform, not the scene's popup canvas. So I need a `SetView` hook, in the same style as `ShopScene.SetView`. It destroys the blank's GameObject when there is one and points the field at `GameObject.Find("Canvas_Popup").transform`. The scene loader must call it when the scene is "InvestigationView", before the root is activated. A test should check that after setup `transPopupCanvas` is Canvas_Popup and the old blank is gone. It should also check that preparing twice leaves exactly one `btnItemBase` child on the window.